The static helper on `lorvotro` that forces a full garbage collection and unloads unused assets is named `freemememe`. The name says nothing about what it does and reads like a joke. It should carry a clear, descriptive name so that call sites are self-explanatory.

Right now `lorvotro.freemememe()` runs `GC.Collect()` and then `Resources.UnloadUnusedAssets()`. Its doc comment already explains that both are costly and that callers go through the timed checks. Those checks live in `lorvotro`: when `Config.needFree` is set and `Config.timeForFreeM` has passed, the flag is cleared and the helper is called. `World` also calls it directly at two points around map loading. The body is fine. Only the name is the problem, because someone reading `World` has no idea what the call does. I'm renaming it to `freeMemory`, which matches the comment. I'm not adding a wrapper or alias, since the old name has no value worth keeping.

Because this is a plain rename with no change in behaviour, every reference has to move with it. That covers the two timed call sites in `lorvotro` and the two in `World`. Any other direct caller would fail to compile, but a project-wide search for `freemememe`, including any reflection or string-based lookups, still needs a look. There is nothing new to test. A build that succeeds, plus map loads that still trigger the cleanup, is the check.